The routine that locates the Mach3 and Mach4 installations in the UC100 plugin installer is hard to follow. Its local names, such as `fel`, `fran` and `zt1`, are unclear abbreviations that say nothing about what each variable holds. Anyone maintaining the detection logic has to trace every assignment to learn that these are "was it found?" flags or file paths. Please give these locals descriptive English names so the search-and-fallback flow reads clearly. Behaviour must stay exactly the same: the same paths are checked, the same messages appear, and the same install steps are skipped.

The detection code tracks Mach3 with a boolean `fel`. It is set from `findmach3exe(mainform.mach3hely)` when the stored path is not "!". If that fails, the code falls back to "C:\\Mach3". When the flag ends up true, `myinstalls[1].setifhavetoinstall(false)` is called. For Mach4 the code loops over `System.Environment.GetLogicalDrives()`, probing each drive's "Mach4Hobby" folder with `findmach4exe`. The result goes into `fran`, and the loop stores the path and breaks on the first hit. If nothing is found, it shows the "Mach4 could not be located" message box. Inside `findmach3exe` and `findmach4exe`, each entry of `Directory.GetFiles` is named `zt1` and compared against `Path.Combine(path, csakfile)`. None of these names tell a reader what the value means.

I will rename them by role: `fel` becomes `mach3found`, `fran` becomes `mach4found`, and the loop variable `zt1` becomes `file` in both helpers. I am scoping this to the locals inside these blocks. Other unclear names, such as `mainform.mach3hely` and `csakfile`, stay as they are. `mach3hely` is a field on another class, and renaming it would reach beyond this file. That would also be odd here, since the same field stores the Mach4 path too. It is better left for a separate change. The `== true` and `== false` comparisons and the empty catch also stay, so the scope remains purely cosmetic and easy to review.

These are all method-local, so nothing else in the project should reference them. I still need to check that `file` does not shadow or clash with anything in the two helper methods. A `File` class use would be fine because the case differs, but another local named `file` would not. For testing, I will confirm the build succeeds and re-run the existing detection scenarios. Mach3 should still be found at the stored path and at the C:\Mach3 fallback, and Mach4 should still be found on a drive or produce the error message.